The landing page fails to compile now that the project has its own global `Player` MonoBehaviour for in-fight life points. Where the landing page reads the server's player record for registration, login and coin sync, the type it means has become ambiguous. The landing page has to build again and keep deserializing the server's player record.

In its three server response handlers, LandingPage does `data.As<Player>()`. The first handler, OnRegisterMobilePlayer, saves the result through ServerAPI.SavePlayer. The second compares the result's WhiteCoins against PlayerData's "white_coins". The third saves the player and then copies WhiteCoins into PlayerData. These handlers always meant the API's player record. Now a global `Player : MonoBehaviour` with life_points_ is being introduced, and the file probably also imports the EbFightAPI namespace. The bare name `Player` therefore resolves to the MonoBehaviour or becomes ambiguous, and `.WhiteCoins` no longer exists on it.

The fix I'm choosing is to write `EbFightAPI.Player` in full at all three sites. A using alias would hide which Player is meant. Renaming the new fight class would not break anything either, because AudioManager and PowerPunch look up a "Player" GameObject by name, not by class. Other files that use the bare `Player` for the API type still need checking. A test should make sure each handler still deserializes and saves the player, and still syncs white_coins, on a Success response.